The Xmc configuration classes refer to localized strings through a bare `Resources` name. That name is probably ambiguous or binds to the wrong resource class once another `Resources` is in scope. Every component name, default name and error message should come from the Xmc resource set, with no dependence on which usings or namespaces are in play.

Right now this getter returns `Resources.ScalarComponent_Speed`, `ScalarComponent_Amplitude` or `ScalarComponent_Phase`, depending on `IsSpeedDataEntity()` and `OutputDataType`. The bare `Resources` is resolved by namespace lookup from `ch.AlraBex.Lantaria.Configuration.Xmc`, so it depends on what that lookup finds. If a second `Resources` class is reachable, the reference probably becomes ambiguous or quietly binds to the wrong class. I could add a using alias in each file, but that is just another per-file lookup to keep right. Writing `global::ch.AlraBex.Lantaria.Xmc.Properties.Resources` pins the class explicitly.

The same fix has to go into every Xmc file that uses `Resources`: scalar component names, validation messages, default entity names, window-type labels and exception texts. The shaft centerline X and Y components read their GUIDs from resource entries, and I'd replace those with literal strings. Those literals must match the GUIDs the resource entries held, which needs checking, because persisted configurations probably rely on them. A test should check that Name returns the expected Xmc strings for a speed entity, an Amplitude entity and a Phase entity.